The profile test stops at asking the permission helper what it returns for ListaMayorista, CuentaCorriente, ListaCosto and ModificarPrecio. It never opens Nueva Venta to see whether the screen obeys those answers. The test should log in as the restricted user and open a sale. There the cost list must be disabled and clicking a line's price must not offer a price change. The wholesale list and current account must follow the profile. The same should be checked for a second user whose profile has every permission off, so both outcomes are covered through the real form.

Today the test builds a profile in the profiles screen, setting ListaMayorista, and saves it. It then checks the stored permission values and logs in as a user with that profile. It verifies that several menu items are denied. For the sales screen it only asserts what Funciones.ConsultarPerfilUsuario returns for four permissions. The comment says this is what frmVentas_Load reads. But that only proves the lookup works, not that the form disables rbCosto, rbMayorista or btnCuentaCorriente, or that it blocks the price edit. A wiring mistake in the form would still pass.

I'd rather drive the form itself with a small helper that takes one flag for whether wholesale and current account are allowed. It creates a product with VentasTests.NuevoProducto, opens a sale, and compares the three Enabled states as a tuple. The cost list is always expected off, because neither profile grants it. To check the price change, I scan the product, queue "1" as an input answer and click the price cell at column 3. If no input box opened, the queued entry is still there, so the queue count stays 1 and the line's ImpOrig is still 100. Afterwards I clear the queue so the leftover entry doesn't leak into later tests, and close the form.

To cover the negative side I need a profile with everything off. The simplest way is to use the profiles screen again: type the profile name plus "n" into txtPerfil and press btnNuevo. I'm assuming a new profile starts with every permission at NO; that is worth confirming. I wait until txtPerfil is empty, which probably means the save finished, before closing the screen. Then I insert a user bound to that profile, log in with Sesion.Ingresar and assert that the login returns non-null. I run the helper with false. Finally Sesion.Ingresar() restores the default session as before.

The asserts should pin down the cost list off in both cases, wholesale and current account following the flag, and no price prompt. The price check uses the count of unconsumed queue entries plus the unchanged original price, so a prompt that opened and silently failed would still be caught. The old direct permission asserts go away, since the form-level checks now cover them.